In the test scenes, the secret shop's NPC exists only in Field01. When Global moves the shop to another field, nobody stands there to open it. The shop's NPC should appear in whichever field it is sent to, near the player's start, so that the shop can be tested beyond the first field.

Right now ShopScene builds NPC 13 only for level "Field01". It places the NPC at a fixed point, hides it, and assigns it to FieldManager01.g_SecretShopNPC. Any other field's manager has no g_SecretShopNPC, so a shop that Global places at a later index has nothing to show. I want to build the NPC in every map except the intros and Village01. I would place it relative to the map's start rather than at a hard-coded coordinate. Because each field has its own manager type, I plan to set g_SecretShopNPC by reflection instead of writing one case per manager. That works only because every manager declares the field.

The test should start in the village. It sets Global.fSecretShopMakeTime to 0.05 so the timer runs out, and seeds Random with 3 so the shop lands at index 2. It then walks Gate101 and asserts that NPC13 is absent in Field01. Next it walks Gate102 to Field02 and taps NPC13, expecting "shown SceneSave/SecretShop". This relies on the gates that join the fields.